When only one segment survives as the facing edge between the two buildings, the center line and fire-spread (延焼) lines come out wrong or cannot be made. A single straight facing edge is a common, legitimate case, so it needs to produce a correct result like the multi-segment case does.

The code in ModelWork gathers the facing segments into Sg, with parallel data in SgK and the corner points in Pc. It then exits only when Sg is empty and goes straight on to size stCenterLine, the helper-line arrays and dMidAng as (0, Sg.Count - 1). EnshyoSenMake assumes at least two segments, so with exactly one the downstream work has nothing to pair and breaks down.

I could teach EnshyoSenMake a special single-segment path. But splitting the lone line at its midpoint into two collinear halves is less invasive and keeps one code path. The first half replaces Sg(0), and the second half is appended. SgK is extended by repeating SgK(0), and the midpoint goes into Pc at index 1 so the point list stays in step with the segments. The join angle between the halves is a straight 180°, which the existing math should handle. A test should load a sample with one straight facing edge and check that the center line is produced. A non-empty stLineC(0) would show this.